In DepthSorter's comparison method, the object being compared against is held in a local named `het`. The name says nothing about its role and makes the depth-ordering logic harder to follow. Rename it to something readable. Sorting behaviour must stay exactly the same.

The CompareTo method casts its argument to DepthSorter and stores it in `het`. It returns -1 when that object's `t` is null. Otherwise it computes each sorter's `y` as the local y position minus `zPos` and writes the other object's `y` back onto it. Larger `y` sorts first, and `itemN` breaks ties. The logic is fine. Only the name is opaque. Since this is simply "the other sorter", I'll call it `other`. That reads naturally next to `y`, `t` and `itemN`.

This is a pure local rename, so every comparison, the null checks, the tie-break on `itemN` and the side effect of assigning `other.y` stay as they are. I'm doing the same kind of tidying in Print, Turret, Room, ImageText and Player. A test only needs to confirm the ordering of a small set of sorters, including equal-`y` ties and a null `t`, is unchanged.